The wall-region seismic check reports the wrong things. An opening with no perimeter section gets a warning but still reaches the stirrup checks. Every stirrup passes its bar-near-stirrup test once any bar lies on the edge. The count of bars between stirrups is wrong. The 300 mm bar spacing limit for small sections, and a tighter stirrup spacing limit, carry over into every later section in the region, and the stirrup limit mixes millimetres with feet. Each section should be judged on its own geometry and limits, in consistent units, so the issue list can be trusted.

I am fixing several separate faults in the same check routine. Each one either misjudges a section or lets one section's state leak into the next. I want each fix to stay local to the spot where the fault sits.

First, the guard for openings without a perimeter section. When GetPerimeterRooms() is empty, the code adds message 15430 and skips the else branch. The comment says later calls to First() on that perimeter list rely on this guard. Nothing about the element records that it was skipped, though, so the wall-region stirrup checks probably still reach it. The element already has a closed state, and I expect the stirrup checks to exclude closed elements, so I mark it closed with SetClosed(true) next to the message. I still need to confirm that those later loops really test the closed state before calling First(). Adding a separate flag would duplicate an existing state, so I reuse it.

Second, the per-stirrup bar test. For each stirrup line it looks for a bar within 0.1969 ft (60 mm). It projects the bar onto `line`, which is the edge, not onto `stirrupLine`. Any bar lying on the edge is then at distance zero from its own projection, so every stirrup passes. Projecting onto the stirrup line gives the intended meaning: a bar of that edge close to that particular stirrup. The tolerance stays at 0.19685… ft.

Third, the test for bars between two consecutive stirrups. The arguments to Lessthan_Or_Equal and Greaterthan_Or_Equal are in the wrong order. The code negates "start ≤ p" and "end ≥ p", where p is the bar's projection on the edge direction, and that never holds while start lies below end. With the order corrected, it negates "p ≤ start" and "p ≥ end" with the 0.1 tolerance at each end, so a bar counts only when it lies strictly inside. The existing behaviour of adding the message again for each extra bar after the first stays as it is.

Fourth and fifth, the two spacing limits. For sections no larger than 1.3123 ft (400 mm) on both sides, the code overwrites maxBarSpacing with 0.98425 ft (300 mm). Because that value is never restored, every later section in the region, however large, is held to 300 mm. I will compute a per-section limit that starts from maxBarSpacing and is lowered only for a small section. The stirrup limit has the same leak: maxStirrupSpacing = Min(maxStirrupSpacing, spacingFactor * minDiameter) narrows it for good. That product is in millimetres while the spacings are in feet, so the minimum nearly always keeps the old feet value. I will take the minimum into a section-local limit and convert with UnitUtility.MMToFeet. Making the values local is simpler and safer than restoring the fields at the end of each iteration.

Tests need layouts with more than one section per region. The test model builder is gaining a configurable region offset, extra elements, and a column helper, so I can place columns of chosen sizes. I want tests that pin each fault down. A small section followed by a large one must not apply 300 mm to the large one. A stirrup limit computed from diameters in millimetres must actually fail a section with wide stirrup spacing. A stirrup with no bar nearby must be reported even when other bars lie on the edge. A bar sitting exactly at a stirrup within the tolerance must not count as between. An opening with no perimeter section must produce only message 15430 and no exception from the later stirrup checks.